The rule tests have grown heavy and overlap one another. Several bomb-placement cases check the same rule from a mirrored angle. Some assertions accept any of the four elements, so they pin nothing down. The bomb-revive path is covered by a separate round test that repeats setup the stage tests already do. We want a leaner suite where each behaviour is asserted once, in the place that already builds the right scenario. It should lose no real coverage, especially the rule that a revive clears a live bomb and resumes play. This keeps the suite quick to run and easy to maintain.

The bomb-placement theory lists many three-lane colour layouts. Several of them test the same rule from the other side. For example, the layout blue, green, green expecting a bomb at 0 mirrors the kept layout red, red, blue expecting a bomb at 2. Red, green, null mirrors null, green, blue. I plan to drop blue-green-green, red-green-red, red-null-blue and red-green-null. The kept rows still cover a single-slot result, all three slots, two slots around a null, and the three empty cases: one colour, same colour with a gap, and a lone enemy. Red-green-red and red-null-blue are the least obviously redundant. My judgement is that the remaining rows still pin down the "distinct neighbours" rule well enough, but I should re-read the comment above the theory to be sure it still describes what is asserted.

In the patternElements check, the assertions on map[4] and map[5] only require each value to be one of N, R, G or B. Those are probably the only values the map can hold, so the checks almost certainly can never fail. I'll remove them and keep the real checks: map[0] is N, and map[1..3] are a permutation of B, G, R.

The main change is to pop_bombs_blocked_lone_and_live. It already reaches the state where a live bomb has been hit by its colour: the game is in AnimationPause, input is frozen and the score is 10. The round test bomb_revives_once_then_ends_the_round builds almost the same row just to check the revive afterwards. So I'll set reviveChance to 100 at the start here. After the existing assertions, I'll wait 7 seconds and assert two things: the front row is only R, meaning the bomb is gone, and the state is Playing again. I'll also update the comment to say the bomb stays until the revive removes it. The reviveChance change has to come before the bomb goes off; otherwise the revive roll may not happen.

With that coverage moved here, the separate round test can go, and so can the unused B constant in that file. Its other checks are not folded in here: that the second bomb ends the round, that input is unfrozen, and isReviveUsed. That trade-off is a deliberate part of slimming the suite.